Each list query in the data-center services hardcodes its own sort order, for example exchange date then id. This is duplicated and easy to let drift. Results should come back in one consistent default order per entity, defined once, so every endpoint sorts the same way.

Right now `PatientExchangeBedAppService.ArrayAsync` filters, narrows by patient, then orders by `ExchangeDate` and breaks ties with `ExBedId` before projecting to DTOs. Sibling services do the same thing with their own keys: exchange orgs, vital signs, medical records, examine reports, costs, cost categories, execute logs, operation plates and checkout items. Every one is a hand-written `OrderBy`/`ThenBy`, except checkout items, which use a single `OrderBy`. I want a single `OrderByDefault(db)` extension that the queries call. It takes the context, so it can probably work out each entity's default ordering from the model instead of me repeating key expressions at every call site. That is better than adding per-entity helper methods, which would copy the same duplication into a new place.

The order has to stay deterministic. Whatever the default is for an entity, it must end with a unique key as a tiebreaker, as `ExBedId` does today. Otherwise equal dates could come back in an unstable order. Checkout items were sorted by `ItemCode` alone, so their order may change, and that needs a look. A test should check that exchanges with the same date still come back in a stable, key-ordered sequence.